The monster-contact damage test in EngineTests builds its attacker by hand: an empty "Probe" object with a Monster component, tag, layer and box collider patched on. It should use the game's real monster prefab so it checks how actual monsters damage Musa under defense.

Right now the test instantiates a bare GameObject named "Probe", adds a Monster component, sets the tag to "Monster" and the layer to 9, gives it a BoxCollider centred at y = 1, and sets Power to 40. It then sets Defense to 2500, waits 0.1 s and expects Musa's HP to be 70. A hand-made probe only checks our guess at what a monster looks like. If the prefab's collider, tag, layer or components change, this test keeps passing while real contact damage breaks.

Instead I'll get Prefab_Monster_ from the MonsterManager found in the scene. I'll place it at (0.8, 0, 0) with no rotation, so it starts touching Musa. Then I'll set Power on its Monster component to 40. The defense value, the wait and the HP check stay as they are. So the test still checks 40 power reduced by 25% defense to 30, and the 70 HP outcome. I still need to confirm the prefab reference is set in the test scene. I also need to check that the prefab's own setup, such as AI or movement, can't change the damage within the 0.1 s wait.